The Hd300 equipment logic no longer builds against the updated shared libraries. The constructor that builds a proxied HTTP connection now wants one more argument. The recorder log-on call now passes its uid by ref instead of out. Without fixes, the Hd300 plug-in will not compile.

In this file, the status-check path builds an HttpConnection from host, port and the three proxy values: ProxyName, ProxyPort and ProxySetting. Then it calls StatusCgiSender.SendStatusCgi with _equipment.Uid. The log-on path passes _equipment.MaxCameraCount and then the uid as an out argument. The shared signatures moved: the proxied HttpConnection constructor takes a trailing boolean, and the log-on sender takes uid by ref. The sibling Hd300 and Nd300 files are updated the same way, and they pass false everywhere. So I pass false here as well, keeping one behaviour across all call sites, rather than guessing a new setting for this one path.

Switching to ref means uid has to be definitely assigned before the call. I still need to check that its declaration above initialises it. If it doesn't, the compiler will reject the call. The log-on logic itself should not change. A test should confirm that the status and log-on paths still return the same results as before.